When the "Following" filter is tapped and the user follows nobody, the feed test still expects the "It's lonely here" empty message. The user's own check-ins should stay in that feed while other users' check-ins disappear, and the test should check for that instead.

The test first slides the list to load more than 100 entries, then taps FollowingBtn and expects the result to contain "It's lonely here". That expectation assumes the Following feed is empty whenever no one is followed. But the user's own entries belong in that feed too, so it won't be empty, and the empty-state text is the wrong thing to check. What the test really needs to pin down is that entries from other people drop out. Their rows probably render as "<name> (n) checked in", like the "Alex (17) checked in" row tapped right after.

So I'll check that the Following output has no " checked in" text, and that ListCount on it is below 100. That shows the filter actually cut the list down from the expanded public feed without tying the test to an exact count of the user's own entries. I'm assuming the user's own entries don't include the " checked in" phrase; I should confirm that. Afterward the test taps PublicBtn, so it is back in the public feed, where the Alex entry it taps next should be present.